The Force Expiration window (GST0230) in SAM01400 has no test that shows it does its job. It should make every user change their password at the next login, whether or not any maximum password age applies to them. The current check opens the window on its own and only confirms that the dates are blanked. It also blanks every user's last-change date but puts back only admin's, which leaves other users on the shared database expired. I want coverage that goes through the real screen path and proves the login outcome under both the bycompany and byuser policies, without disturbing anyone else's logins.

Today the GST0200 details test also covers force expiration. After it edits the company and user exceptions, it opens SAM01400Front.GST0230 directly, clicks rrbOk and asserts that no SAM_USER row keeps a DLAST_UPDATE_PSWD. In its Finally block it writes back only admin's saved date. That proves the column gets blanked and nothing more. The window is not reached the way a user reaches it, and nobody logs on afterwards to see whether a change is demanded. The cleanup is also too narrow. Every other user's date stays blank, and other test assemblies log on to this database while the tests run, so they can suddenly hit a forced change.

I will take force expiration out of that test and rename the test so it covers only the exceptions and the history tick. Force expiration gets its own test. It opens MainForm, starts SAM01400 from lvProgram the way the program list does, and finds rdForceExpiration on a form owned by the opened program, which is the docked GST0200. GST0230 then opens as a dialog, so a Timer has to find it among Application.OpenForms, click rrbOk and close it. The first thing the timer does after OK is put back the dates of every user who had one, using a snapshot taken before the test starts. Doing it there, not only in Finally, keeps the window in which other assemblies see blanked dates as short as I can make it. Finally runs the same restore again in case something fails earlier.

The test needs its own users so it cannot collide with admin or the lockout users. I will create zfx1 and zfx2 with a password of pw1 and a current DLAST_UPDATE_PSWD, both in SCT. SCT gets a company exception with no expiration, and zfx2 gets a user exception of 30 days. That gives the two cases the title promises. Under bycompany, zfx1 has no expiry at all, so only the forced blank can trigger the change. Under byuser, zfx2 does have an expiry, but a fresh date would not yet be due, so again only the forced blank counts. After OK I assert that both zfx users have no date. Then, for each case, I set SecurityAndAccountPolicy, log in through the login window and expect a change to be demanded. After entering the new password, R_Logon must succeed with pw2new. Exactly two "has expired" messages must appear.

The expired-password test already drives the Login window with a timer that fills in ChangePass. I will pull that into a shared ChangeAtLogin helper, along with its Accept reflection trick, so both tests use the same steps. The existing test's login-window step then becomes a single call to it.

The lockout test inserts its zlg users with no DLAST_UPDATE_PSWD. If a blank date now means "change at next login", those logins would stop at ChangePass instead of counting failures and locks. So those inserts should set NOW(). I still need to check whether the login path already treats a null date as expired when no age policy applies. The bycompany case depends on that, and if it does not, the back end needs a fix as well.

The cleanup restores the dates and the policy parameter, deletes SCT's company exception and zfx2's user exception, and removes the zfx users, their company rows and their password history. Note that Restore writes dates through String.Format with a fixed pattern, which is the same approach the old admin restore used.